The command-processing layer now uses a different set of command modes and return codes, based on the device's CEDIA and compatible command sets. This controller file still reconnects in HID and RS232C modes and treats the old "no error" code as success. Each get and set routine needs to reconnect in the mode its command actually belongs to. Each one must also recognise the protocol's normal-completion reply as success. Without this, reconnects happen in the wrong mode and successful replies are counted as errors and retried.

Every command routine in this file has the same shape. It sends the command and waits for the reply. On success it judges the return code. On disconnect it loops up to CONNECT_TRIALNUM times, calling initNetwork and then sleeping WAIT_TIME until okNetWork is true. The read routine near the top reconnects with CommandMode.HID. The set routines and the later register routines reconnect with CommandMode.RS232C. The verdict blocks set ErrorCode.SUCCESS only when returnCode.CompareTo(ErrorParam.NONE) is zero, and set GET_ERRORCODE otherwise, which leads to another attempt.

The command-processing definitions are moving to names that follow the protocol. The related controllers already show this: NORMAL and CEDIA give way to Cedia and Compatible, timeouts become Timeout_6Sec, and success becomes Normal_OK. That shift is probably why this file has to follow. A HID or RS232C reconnect, and a success test against NONE, no longer describe what the device speaks or what it returns for a completed command. I want this file aligned with that vocabulary. The aim is that reconnecting puts the link back into the command set the next attempt will use, and that a normal reply ends the retry loop.

The mapping is not a plain rename, so I decide it per routine. The HID read and the RS232C setters all become Cedia, because those commands belong to the CEDIA set. The last two routine groups become Compatible instead, since they probably send compatible-set commands. A sister controller does the same thing: some of its old CEDIA reconnects become Compatible while others become Cedia. A blind search-and-replace of RS232C with a single value would reconnect those last routines in the wrong mode. Each one has two reconnect loops: the first is entered after a disconnect, the second follows a WAIT_TIME sleep in the later retry path. Both loops in a routine must use the same mode, or the retry path diverges from the first attempt.

For the verdict, I replace ErrorParam.NONE with ErrorParam.Normal_OK in each case-1 block. Everything else stays as it is: the NULL case, the GET_ERRORCODE fallback and the retry count. One edge case matters. If Normal_OK's underlying value differs from the old NONE value, a reply that used to pass would now be retried. That is intended, but it depends on the reply parser filling returnCode with the new enum, and that still needs a look. The inline comments still mention HID, RS232C and ErrorParam.NONE, so they will no longer match the code and are worth correcting.

Other code also needs checking. The initNetwork implementation has to accept the new modes. Every other caller of the old CommandMode and ErrorParam members has to be updated, or the project will not build. The gamma-data controller's move to ReceiveStatus and its ACK codes belongs to the same shift, but it is handled there, not in this file.

Tests should cover the following. Each routine, after a simulated disconnect, calls initNetwork with the intended mode in both reconnect loops: Cedia for the read and setter routines, Compatible for the last two groups. A reply carrying Normal_OK yields SUCCESS on the first trial. Any other code yields GET_ERRORCODE and triggers the command to be sent again. A run where okNetWork never becomes true stops after CONNECT_TRIALNUM attempts.